The planet-part instance buffer size and the slot-1 stride given at draw time are both hard-coded as 24 bytes, in two separate places. They are kept in step with the instance struct and the input layout only by comments. Both places should take the per-instance size from one source, so that changing the instance data cannot leave the buffer size and the bound stride disagreeing without anyone noticing.

Right now the batch builder makes the instance buffer with `Vb(instances, instances.Length * 24)`. DrawPlanetParts binds slot 1 with `IASetVertexBuffer(1, batch.InstanceBuffer, 24, 0)`. The comments say the two must match each other and PlanetPartLayout, but nothing enforces that. If a field is added to the instance data and only one literal gets edited, the buffer is mis-sized or the stride is wrong, and the GPU quietly reads skewed instance data. The vertex slot already uses `Vertex.Stride`, and the town code is moving to `TownInstance.Stride` for its 64-byte literals. So I'll give PlanetPartInstance a `Stride` constant and use it in both places. I prefer that to computing `Marshal.SizeOf` at each call site, which would spread the size logic around instead of keeping it in one constant.

The constant still needs checking against the real struct layout and PlanetPartLayout's element offsets, probably with a size assertion. A test should pin the constant to the struct's unmanaged size, and to the byte size of the layout elements, which is probably 24. The nearby comments that say "24 bytes" should also be reworded or checked so they agree with the constant.